The stack-up check in the Stack gameplay code stops compiling once shared stone-look code is placed in a Common namespace under Game: its calls to the box-collider width helper no longer resolve. It needs to build again, with the same landing checks.

Inside BravoVio.StackEyes.Gameplay.Game.Stack, the stack-up check reads the widths of the previous stone and the current stone with Common.Utils.BoxColliderUtils.GetWidth. The compiler resolves the partial name Common by searching outward from the enclosing namespace. While only BravoVio.StackEyes.Gameplay.Common existed, that search landed on the intended helper. A new BravoVio.StackEyes.Gameplay.Game.Common namespace now holds the sprite-collection provider and initializer. It sits closer, so Common binds to Game.Common, which has no Utils. The width helper is therefore lost and the build fails.

I could add a using directive for Gameplay.Common.Utils, or write a global:: path. Instead I qualify both calls as Gameplay.Common.Utils.BoxColliderUtils. This keeps the existing partially-qualified style and matches the similar StackEyes.Common.FloatRange fix in the level code. Gameplay probably resolves to BravoVio.StackEyes.Gameplay, because nothing named Gameplay sits under Game or Stack; that is worth confirming. The offset and margin comparisons stay as they are. A test only needs to confirm the build passes and that the stack-up decisions are the same as before.